The add-in's code is full of casts that do nothing. A workbook that is already typed as an Excel workbook gets cast to a workbook again. The same happens to config entries read from typed lists, to entries that are already a SyncedRegionEntry, and to JSON objects that already support indexing. The casts hide what the code is doing, make long lines harder to read, and suggest the types are less certain than they are. I want these redundant casts cleaned up across the add-in. Behaviour must stay exactly the same, including which session login and logout handlers get attached to each synced region.

In the config-loading method, `workbook` is already used as an Excel workbook, yet it is cast back to `Excel.Workbook` before reading `.Name` and `.Worksheets`. In the synced-region branch, `entry` is assigned a `new SyncedRegionEntry(Session)`. After that it is cast to `ConfigEntry` to call `readExcelSheetInfo`, and to `SyncedRegionEntry` to call `UpdateMappingStatus` and to build the login and logout handlers. `wb_WorkbookBeforeClose` takes an `Excel.Workbook` parameter and still casts it before logging the name. None of these casts change the type the compiler sees, so they are noise.

I will drop only the casts whose removal leaves the static type unchanged. The cast on the `Worksheets[CONFIG_SHEET_NAME]` lookup stays, because the indexer doesn't return a worksheet type. Removing the casts on `entry` is only valid if `entry` is declared as a `SyncedRegionEntry` or a type that exposes `UpdateMappingStatus`. I need to confirm its declaration and whatever the other branches assign to it, including the `readExcelSheetInfo` call near line 454. If that is not the case, those casts must stay. I also want to make sure the delegate construction `new EditGridSession.LoginHandler(entry.UpdateMappingStatus)` binds to the same overload as before.

The same cleanup applies to other files that use the same patterns. These include `UpdateMenu(excel.ActiveWorkbook)`, the active-sheet check in the menu code, `syncRangeObj.Worksheet`, indexed reads from config-entry lists, and the JSON indexing on `JavaScriptObject`. They also include `GetNetworkCredential()` assigned to `Credentials`, and the `long` widening on `ContentLength`. The `as Worksheet` on `ActiveSheet` stays, because a chart sheet has no cells and the null check depends on it. The outer `(JavaScriptArray)` and `(long)` casts on dictionary values also stay, because those are real conversions from `object`.

Because the generated code should be identical, the tests should pin down behaviour rather than structure. Opening a workbook with synced regions should still load each region's range and mapping status. Logging in and out should still trigger `UpdateMappingStatus` on each region. Closing a workbook should log its name and clean up its entries. The build itself should also compile cleanly with no new warnings.